In the CryptAES encrypt and decrypt methods, each incoming parameter is copied into a local string, and the copy is never changed. The locals are named with typos ("encriptString", "decriptString") and each has a comment explaining the copy. This adds noise to code that should be easy to audit. Tidy both methods so the input is used directly, with encryption and decryption output unchanged.

Right now the encrypt method copies prm_text_to_encrypt into encriptString and later passes that local to Encoding.UTF8.GetBytes. The decrypt method copies prm_text_to_decrypt into decriptString and passes it to System.Convert.FromBase64String. Neither local is touched in between. String is an immutable reference type, so the copy is only a second name for the same value, and a misspelled one. I'll delete both locals along with their comments and pass the parameters straight into those two calls. Everything else stays the same: the RijndaelManaged setup with PaddingMode.Zeros and CipherMode.CBC, the key and iv handling, and the CryptoStream flow.

There is nothing to choose between approaches here. Renaming the locals would keep the pointless copy, so removing them is the simpler fix. Behaviour for null or empty input doesn't change, because the same value still reaches GetBytes and FromBase64String. I should check the rest of each method for any other use of encriptString or decriptString, or the build will break. A round-trip test pins this down: encrypt a mix of ASCII and multibyte UTF-8 strings, decrypt them, and compare. Encrypting the same input with a fixed key and iv should also produce the same Base64 output as before.